The XD3 parsing in the repository code uses placeholder names for nested loops. One is `items2`/`item2` for the Item elements under a total line's goods list, where sub-products are matched by TotalGoodyID. Another reuses the same pair for the Item elements under DalretroSecretTags, where the SpecificationData entry is looked for. These names say nothing about what is being iterated, which makes the nested loops hard to read and review. The loop variables should be renamed to describe their contents. Parsing behaviour must stay exactly the same.

In the total-product branch, the code reads the Item children of the goods list element (`elList`) into `items2`. It walks them as `item2` and compares each item's TotalGoodyID with `totalGoodyId`. On a match it bumps `dtListNumeric` and passes `item2` to `AddProductFromXD3` and `FillProductsFromG31XD3` to build and fill a sub-product. Further down, a separate block reads the Item children of `elSecrTags` into another `items2`. It walks them as `item2`, looks for a Name equal to "SpecificationData", reads Value, and breaks if Value is missing. The two blocks share a name but deal with unrelated things, and the "2" suffix only says that an outer `item` already exists.

I am going with `listItems`/`listItem` for the goods-list loop and `tagItems`/`tagItem` for the secret-tags loop. Each name reflects its source element. A single generic name such as `childItems` in both places would remove the number but keep the confusion between the two loops. It is a pure rename: every use inside each loop body has to follow, including the arguments to `AddProductFromXD3` and `FillProductsFromG31XD3` and the `Element("Name")` and `Element("Value")` lookups. The outer `item` and the existing comments stay as they are. The same kind of cleanup is being applied in the UI and import code, which replaces `num`, `flag` and `list2`, so the naming stays consistent across the project.

The edge cases are about scope and shadowing. The new names must not clash with any local already declared in the enclosing method, or the compiler will complain. They must also not shadow something by accident. I still need to scan each method for an existing `listItem` or `tagItem`. The null checks on the `Elements("Item")` result stay in place even though that result is probably never null. Changing them would be a behaviour question outside a rename.

There is nothing functional to test. Any existing XD3 import tests should still pass: sub-products numbered from 1 per total line in list order, and SpecificationData still found under DalretroSecretTags. If such tests are thin, one fixture with two total lines and interleaved list items would pin down the matching and numbering.